The sync code is hard to read because of leftover noise. Queries cast the context to DbContext before calling Set, lambdas spell out their parameter types, Max calls cast the selected time to a nullable DateTime, and several methods store a result in a local only to return it on the next line. This makes the watermark and mapping logic harder to follow and review. I want these sync methods read plainly, with each query stating only what it does. Behaviour must not change: the same rows, watermarks, 1900 fallback and style-id maps.

In this file, the style external-code lookup builds a dictionary from StyleId to the parsed ExternalCode. It skips codes that are not numeric. It stores the dictionary in localStyleExternalCodeMap and then returns that variable. SyncProducts and the second sync method look up the store's CompanyId through ((DbContext)_context).Set<Store>() with an explicitly typed (Store s) lambda. The Products, Styles and StyleBarcodes watermarks each come from Max((T x) => (DateTime?)x.ModifyTime), and the result falls back to 1900-01-01 when it is null. None of this is wrong, but the casts, types and temporaries hide what each line actually does.

The cleanup is mechanical. I return the dictionary expression directly. I call _context.Set<T>() without the cast, which works only if _context's type already exposes Set. It probably derives from DbContext, but I need to confirm that before dropping the cast. I let the compiler infer the lambda parameter types. The step that needs real care is removing the (DateTime?) cast inside Max. With a non-nullable DateTime selector, Max over an empty table throws instead of returning null. That would break the documented full-download path, where an empty table yields null and the 1900 fallback applies. So I drop the cast only after checking that ModifyTime is declared as DateTime? on Product, Style and StyleBarcode. If it is nullable, the cast is redundant and the null-on-empty result stays the same. The other files in this sweep already depend on the same fact for ReceivedTime and LastUpdateTime, because they apply ?? directly to the Max result.

I considered wrapping the repeated watermark pattern in a helper, but that would change structure, not only noise. The surrounding code already repeats the pattern per table on purpose, with comments explaining why Styles and StyleBarcodes each read their own watermark. So I keep one statement per table and strip only the redundancy. The same kind of edits go into the sibling files: removing throwaway locals, unused variables such as t and deleted, and pre-initialised lists that are immediately overwritten.

Tests should pin down the behaviour that has to stay the same. With an empty Products, Styles or StyleBarcodes table, the requested lastUpdateTime should be the 1900-01-01 value in "o" format, and the code should not throw. With rows present, the watermark should equal the newest ModifyTime. The style map should still leave out styles whose ExternalCode does not parse as an int. A missing store row should still make First throw, so that the catch logs it and no table is synced.